In MapManagerScript, the second parameter of updateAccessPoint is called country2. Nothing in that name says how it differs from the first parameter, country. Readers have to trace callers or read the sequence to learn that one country supplies the caption text and the other has its fill faded out. The parameter should have a name that states its role, with the doc comment matching, and the behaviour should stay the same.

updateAccessPoint(oneCountry country, oneCountry country2) builds a DOTween sequence. In one branch it types "WORLD INTERNET" and " STATUS: ONLINE". In the other it types "SATELLITE " plus country.number and then country.name. Both branches end by appending country2.fill.DOFade(0, flashTime) with Ease.OutExpo. So country is the region whose name is shown, and country2 is the region that has just been reached and whose fill fades away. The doc comment says this, but only while repeating the meaningless name. I'll rename the parameter to reachedCountry, update both DOFade calls, and fix the summary to match.

I'm renaming rather than merging the two arguments or adding an overload. Callers may well pass different countries, and a rename keeps every existing call compiling. A positional parameter name does not affect callers in C#. The exception is any call that uses a named argument country2:, and I still need to search the project for that. Nothing else in the method refers to country2, so the change stays local. No behaviour changes, so there is nothing new to test. A check that the project builds and that the reached country's fill still fades in both branches is enough.